In the website creation routine, the flag that records whether the "VelvodexPLUSVisualGroupsAppPool" application pool already exists is named as if it meant "create the pool". That reads backwards next to the check that creates the pool when the flag is false. It should be renamed so anyone reading the setup code gets it right.

The code loops over iisManager.ApplicationPools. When a pool's name matches "VelvodexPLUSVisualGroupsAppPool" (case-insensitive), it sets createapplicationpool to true and turns on Enable32BitAppOnWin64. Later, when the flag is false, it adds a new pool under that name. So the flag really means "the pool was found", and the name says the opposite. That makes the "false ==" check look as if it skips creation exactly when creation is wanted. The behavior is correct; only the name misleads.

I'm renaming the local to applicationpoolfound at its declaration, where it is set in the loop, and in the check after pos = 1000. I could flip the meaning and keep the old name, but that would change the logic for no gain. The variable is local to this method, so nothing else needs to change. Behavior stays the same, so no new test is needed. Any existing test should still show that the pool is created only when it is missing.